The connector info class reports this machine's IPv4 and IPv6 addresses through the IpV4 and IpV6 properties, but nothing fills those values from the machine's real network setup. It should report an actual address of each family from an interface that is up and is not the loopback, or an empty string when there is none, so that diagnostics sent to SAP show where the client is running.

The IpV4 and IpV6 getters hand back the cached ipv4 and ipv6 fields and probably call a private routine to fill them on first use, but that routine does not exist yet. I want one routine that sets both fields together. I am choosing NetworkInterface.GetAllNetworkInterfaces over resolving the host name through DNS. A DNS lookup depends on name resolution and can return loopback or stale entries. Walking the interfaces shows what is really configured and lets me skip interfaces whose OperationalStatus is not Up and those of type Loopback. I keep the first InterNetwork address and the first InterNetworkV6 address I come across and stop replacing each once it is set. A family with no match stays as an empty string rather than null.

There are edge cases. The first IPv6 address may well be link-local and carry a scope suffix when written out with ToString, which IPAddress.Parse still accepts. Because an empty string is also the "no address" result, the getter probably runs the lookup again on each call on such machines, and I should check that. The test should list the same filtered interfaces and require two things for each family: the value is empty exactly when no address of that family exists, and otherwise it parses to one of those addresses.